The view model has a public method for detaching from the device model, but its name is misspelled as UnScbScribeEvents, which is hard to read and hard to search for. It should be named properly, and the brush-fill code that sits next to it could be tidier.

The detach method on the view model only removes JamieChroma_PropertyChanged from _jamieChroma.PropertyChanged. Its name, UnScbScribeEvents, is a garbled spelling that nobody would guess when looking for an unsubscribe routine. I am renaming it to UnsubscribeEvents and keeping its body as it is. The method is public, so every caller has to change with it. The main control's unload path calls it next to the other -= detachments, and that call needs updating. I will also search the whole project for any other uses of the old name, because a missed caller breaks the build. Keeping the old name as an alias would just keep the typo around, so I am not doing that.

In the memory icon update, the local variable fill is used once. I will assign the conditional straight to _memoryIcon.Fill. The logic stays the same: use the slot brush when a matching slot exists, otherwise the owner's Foreground, otherwise gray. Both edits are pure refactors. A check only needs to confirm that unloading still detaches the handler and that the icon colour is unchanged.